The deployment web app cannot yet show company databases per component. For each installed component, the web side needs to list the company databases of its application, with version, admin flag, connection details and latest installation. Users also need to turn a company's automatic database updates on or off, see one installation's full log (installation entries and agent entries together, in time order), and find the HRP admin database. Separately, the version lookup for an application never reports "There is no successful installation on the current application!" when no version exists. Callers then get an empty version instead of a clear error.

Today this data-access class can return log entries for the latest installation of a database looked up by name. It has a helper that returns a database's installations. There is nothing that lists company databases by application, changes the automatic-update flag, merges logs for a given installation id, or locates the HRP admin database. The web layer needs all four, so I am adding them here, next to the existing database-log methods.

For the listing, callers already know which component maps to which application, so I take a component-id to application-id dictionary. A null dictionary gives an empty list, not an exception. For each pair I query CompanyDatabases where the company application's ApplicationId matches, order by DatabaseName, and project to DomainModel.CompanyDatabase. I stamp the component id on each row. IsAdmin is true when the application is AdminApplicationId. AutomaticUpdate comes from the owning company, not the database, because that is where the flag lives. Then I attach the most recent installation item per database by calling the existing GetCompanyDatabaseInstallations(name, 1). That is one extra query per database. I accept it because it reuses logic already there, but it could grow slow on large tenants. The connection password is copied as stored. The service side decodes passwords before use, so callers of this method probably need to know the value is still encoded.

Because the flag lives on the company, the setter goes from the database id to its company application and then to the company, sets AutomaticUpdate, and saves. The catch is that switching one database flips every database of that company. The UI should probably make that clear. An unknown id raises HandledException("Company database not found!"). I don't want it to be a silent no-op.

For installation logs I read InstallationLogs by InstallationId and AgentInstallationComponentsLogs through their agent component's installation component. Both are mapped into DomainModel.InstallationLog with the requested installation id, merged, and sorted by Date. I use Union on materialized lists. Unless InstallationLog overrides equality, this acts as plain concatenation, which is what I want. Real duplicates across the two tables are not expected. The admin database lookup reads the SAASDatabaseName profile setting and matches it against databases of the model company, whose id is fixed in the method. It returns null if either the setting or the database is missing, so callers must handle null.

The version fix is small. GetDatabaseComponentsInfo reads Version with a default of "". The next line checks version.Version for null and throws "There is no successful installation on the current application!" If DataConverter.ToString returns the given default for DBNull, which is probably what it does, that check can never fire and callers get an empty string. Passing null as the default makes the guard work. Anything that relied on an empty string will now get the exception. That is the intended behaviour, but callers of this method should be checked.

Tests should pin down the following. A null Version from the procedure raises the HandledException. The listing orders by name within each application, carries the right ComponentId, and sets IsAdmin only for the admin application. The setter throws for an unknown id and updates the company flag otherwise. The merged logs contain both sources in ascending date order. The admin lookup returns null when the setting is absent.